Two local variables in the log-buffer code have meaningless names. `buffer2` holds the control buffer cast to IDisposable, and `temp` holds the entries parsed from one slice of the buffer. This makes the dispose path and the parse loop harder to read. Rename them so each name says what it holds. Behaviour must not change.

In the dispose path, `_controlBuffer` is cast with `as IDisposable`. The result goes into `buffer2`, and Dispose is called on it if it is not null. The name `buffer2` suggests a second data buffer, which it is not. Calling it `disposableBuffer` says exactly what it is. In the parsing loop, each `EntrySize` slice of `buffer` goes to `LogEntry.ParseEntry` along with `_domain` and `parseDeviceLog`. The list that comes back is kept in `temp`, and the loop calls AddRange on it when it is not null. That list is the set of log entries for the slice, so I'll call it `entries`.

This is a rename only. I am keeping the null check, the cast-and-check pattern, and the way `offset` advances, so nothing about what the code does changes. Pattern matching or an extracted helper would be tidier, but they are out of scope. Both variables are local, so no other code refers to them. Existing tests should pass unchanged. Any test worth having would only confirm that parsing still produces the same list of entries and that disposal still disposes a control buffer that implements IDisposable.